The contracts service file in LibSVC.Contrats carries a long list of using directives for namespaces it no longer needs, among them preferences, exhibitions, international competitions, match/partie DAO, finances, structures, news, parameters and player appearances. This clutters the header and hides the file's real dependencies. The file should import only the namespaces it actually uses, and it must still compile and behave as before.

The header of this contracts service file pulls in many namespaces. These include LibCONSTANTES.Preferences, LibDAO.Competitions.Exhibitions and LibDAO.Competitions.International, LibDAO.Partie, several LibMETIER namespaces (contract financial sections, player events, personalities, preferences, structures and finances), and LibSVC namespaces for exhibitions, international competitions, the circuit, player appearances, news, parameters and structures. As far as I can tell, nothing in the body references these any more. They are probably leftovers from code that has since moved elsewhere, since other services are being split out (arenas and training now live in their own classes). Other files in the project are getting the same cleanup. I want to drop only the unused directives, not reorganise anything, so the change stays trivially reviewable.

The risk is extension methods and ambiguous type names. A using directive can be "used" without any type name from it appearing in the file, for example through an extension method on a collection or a type that resolves only through that namespace. So I keep every namespace whose types or extensions the body still touches, such as LibTRANSVERSE.Helper, LibSVC.Partie and LibSVC.Persons. I then rely on the compiler to flag anything I removed by mistake. No behaviour changes, so the test is simply that the solution builds and that the existing contract tests, if there are any, still pass.